WDMean carries needless clutter. Its input read passes a null with a redundant byte-array cast, and addMeanGrp copies each loop item into an extra local and keeps a return-code variable that only ever holds 0. Tidy these spots so the code reads plainly, with no change to what either method does or returns.

In addMeanGrp, v_MG is assigned from the foreach variable v_Grp only to be handed straight to WDMeanGrpComp.Compare. v_Rc is set to 0 just before being returned. Both locals add noise without carrying any state, so I can compare v_Grp directly and return 0 literally. The -1 paths for null input and duplicates stay as they are, and so do the Add and the Sort with WDMeanGrpComp. In the reading code, getData is called with (byte[])null. The cast only matters if inRec's type has several one-argument getData overloads that null could match. I still need to check that type's overloads, because if another reference-type overload exists, dropping the cast would make the call ambiguous and fail to compile.

No behaviour should change, so the existing tests for WDMean should keep passing. The ones worth confirming are that addMeanGrp returns 0 for a new group, -1 for null and -1 for a group the comparer considers equal to one already held, and that the length check on v_Buf still rejects buffers that are neither 1000 nor 20 bytes.